In the store code that applies precision access-level time schedules, the local variable `improvedAmount` is misleadingly named. It holds a bitmask (255, 8191 or 32767) that picks out the low schedule bits of each found access level. It does not hold an amount. It should be renamed to match what it is, so the bit arithmetic is readable and safe to maintain, with behaviour unchanged.

Inside the loop over `precisionAccessLevel.Timeschedules`, the code sets `improvedAmount` from a switch with cases below 36, below 66 and below 127. Those cases give 255, 8191 or 32767. The default returns a `ModelError` result. The value is then ANDed with `accessLevel.AccessLevel` to extract the current schedule bits. Those bits are subtracted and replaced by the precision level's value. So the variable is purely a mask, and the name "improvedAmount" suggests a quantity. It also reads confusingly next to `scheduleAmount`, which really is the extracted amount.

I am renaming it to `scheduleMask` at the declaration, the three switch assignments and the AND expression. That is a pure rename, and nothing outside this local scope refers to it. I am deliberately not touching the logic. The existing comments note that the ModelError return can occur after earlier levels were already added to the context, and that behaviour is out of scope here. No new test is needed beyond confirming that existing tests still pass and the masked update results are identical.